Code that removes nodes from the data model reaches UtilDataModelGenericModification through several differently named entry points, including RemoveObject, RemoveFromCollection, RemoveItem, Delete and method_5. That makes callers hard to read and to keep consistent. Every removal of a node, and likewise every creation or addition, should go through one clearly named operation so behaviour is uniform across the codebase.

In this class, conflicts are cleared from a feeder path segment's GiveWayData in two places. Each is a While loop that runs until Conflicts.Count reaches zero and calls UtilDataModelGenericModification.RemoveObject on Conflicts.First with the data file and a True flag. The comments say the loop ends only because each call takes the first conflict out of the collection. Elsewhere the same kind of removal is spelled RemoveFromCollection, RemoveItem, Delete or method_5, and method_5 gives no hint of what it does. I am moving all of them to the single RemoveNode name. The additions go the same way, to AddNode, CreateNode and CreateAndAddNode, so each caller names what it does.

Here this is a rename of the call only. The arguments, the True flag and the loop shape stay as they are. The loops still rely on RemoveNode taking the element out of Conflicts. If it did not, the While would never end, so RemoveNode's removal behaviour needs a look to confirm it matches RemoveObject's. A test should check that both loops leave Conflicts empty and then stop. In the second loop, conflicts appended later by UpdateGiveWayData should then not add to stale entries.